Cross-probing in the harness wiring diagram still uses the old enumeration names for object kinds and lookup depth. The rest of the harness code now uses the harness-specific names. Cross-probing should use those same names, so it builds and keeps finding harness wires and components by unique id.

The cross-probe code scans the document once with SchIterator.GetObjects, using TLookupDepth.eLookupDepth_IterateChildren and TObjectId.eObject_Wire, and keeps objects whose unique id is in the requested set. The hit-object switch dispatches eObject_Component to GetState_HitHarnessComponent and eObject_Wire to GetState_HitHarnessLine, and returns null for anything else. Elsewhere in the project these enumerations now use harness-specific names: eHarnessWire, eHarnessComponent and eLookupFirstLevel, with the ECO modes renamed the same way. This file should use the same vocabulary. A cast or alias would only hide the mismatch, so I am not using one.

I am mapping wire to eHarnessWire, component to eHarnessComponent, and the scan depth to eLookupSheet. I still need to confirm that eLookupSheet covers child objects, as the comment above the loop claims. If it does not, either the depth or the comment has to change. A test should cross-probe a known wire and a known component and check that each is matched by unique id and routed to the right hit helper. It should also check that other object kinds still return null.